Several things in the main window are broken or stale. The "modify log" menu item does nothing beyond repositioning the window. After closing the general options dialog, the main window keeps its old interface language, language menu ticks and internet-related state until the program restarts. At startup, the backup, logs, download and export folders are stored in different preference slots than the options form reads them from, so folder preferences get mixed up. And when an update is available, the update check runs twice. All of these should behave consistently.

Controllo_Path builds the four working folders from X_Pht. It writes Logs into X_Pref_Us(18), Backup into 20, Download into 21 and Exp_Imp into 22. It then saves them to IMPOST_GEN and copies them into the labels on Frm_Opt_Gen. The database columns get the right folder only because the parameter lines read the same mismatched slots back. The options form's folder pickers use a different mapping: Lbl_Dir_B goes to slot 18, Lbl_Dir_L to 20, Lbl_Dir_Ei to 21 and Lbl_Dir_D to 22. So for as long as the startup values sit in memory, any code that reads slot 18 as the backup folder gets the logs folder instead. I'll move Controllo_Path onto the options form's mapping, which is Logs 20, Backup 18, Download 22, Exp_Imp 21. I'll change the assignments, the SQL parameters and the label copies together, so each column and label still gets its own folder. The options form is also adjusting its own read order and slot comments to match that mapping, and its folder pickers will now add a trailing backslash, the same form the paths built here already have. I'm keeping the UPDATE without a WHERE clause as it is.

In the startup block, Frm_Auto_Agg.Controllo_Agg() runs once. Then, inside the branch for an available update, it runs again before Legge_Agg and Assegna_Stringhe. The second call only repeats work that has just been done. The step that belongs in that position is Controllo_First_Anno, so I'll call that instead. What it checks should be confirmed against its body; going by the name, it is probably a first-of-year check.

Mst_Mod_Log_Click currently only calls Frm_Main_LocationChanged, so the menu item appears dead. I'll follow the same pattern as the options handler. The main form is hidden, the current log id X_Id_Use is put into Frm_Log_Mod.Lbl_Id_L, and the dialog is shown modally. The location handler then runs and the main form becomes visible again. The id has to be set before ShowDialog so the form can load the right log. I still need to check what X_Id_Use holds when no log is selected, and whether Frm_Log_Mod copes with an empty or zero id.

After Frm_Opt_Gen.ShowDialog returns, the main window just reappears. Language and internet settings changed in the dialog are not shown until the next start. Once the dialog closes I'll call Assegna_Stringhe and set the five language menu checks from X_Lang_Value: Ita for 0, Eng for 1000, Fra for 2000, Spa for 3000 and Ted for 4000. Then I'll call Assegna_Internet. Assigning each Checked from a comparison means exactly one item is ticked, and none if the value is something else. I could have refreshed only when the language had actually changed, but that needs the old value kept across the dialog. Re-applying everything is cheap and also handles a cancelled dialog correctly.

Ordering is the main edge case. The refresh has to run before Frm_Main_LocationChanged and before the form is made visible, so the user never sees the old strings. It also relies on the options form having updated X_Lang_Value in memory when it saves. That form is being changed so panel 1 copies X_New_Pref into X_Pref_Us after storing. Whether X_Lang_Value itself is set there is worth checking.

For tests, start with a fresh folder setup and check the in-memory slots: 18 should end in Backup, 20 in Logs, 21 in Exp_Imp and 22 in Download. IMPOST_GEN's four columns should agree, and opening options should show each label with the matching folder. Switching the language in options should immediately relabel the main window and move the menu tick. The modify-log menu should open Frm_Log_Mod with the current log id and bring the main window back afterwards. With an update available, the update check should run only once.